The browser hub job in Host.Jobs has its own private routine for picking a free local TCP port, which repeats port-picking logic that DebugMonoJob already has. I want one shared implementation so the two jobs cannot drift apart and fixes land in one place.

Right now the hub's constructor creates a temp "browser-hub-" folder and calls its own private static FreePort. That method opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the endpoint, stops the listener and returns the number. The port goes into an http://127.0.0.1:{port}/ prefix on mySite before it starts. DebugMonoJob already does the same job, so I'll delete the private copy and call DebugMonoJob.FreePort() instead. First I need to check that the DebugMonoJob helper is static and visible from this class, and that it also binds to loopback. A helper that binds to any interface could hand back a port that is free on one interface but taken on 127.0.0.1.

Once the local method is gone, nothing in this file uses System.Net.Sockets, so that using can go. System.Net stays, since it is probably still needed for the HTTP listener types. The short gap between freeing the port and mySite.Start() is still there, because the same probe approach is reused. A test should start the hub and confirm it answers on 127.0.0.1 at the port the shared helper picks.